Reading and writing the program's INI settings fails whenever the Windows profile-string API from kernel32 is unavailable, as on Mono. Every call shows an error dialog naming kernel32 and returns failure, so settings such as the database server or the company name cannot be saved or loaded at all. Reads and writes should work on any runtime. A written key should read back, and writing a key again should replace its value. Keys in different sections should stay independent. A missing key should yield the caller's default. None of this should raise error messages.

Today Read_INI_File and Write_INI_File go through GetPrivateProfileStringA and WritePrivateProfileStringA, declared with Declare Ansi against kernel32 in CLS_Main. Where that library cannot be loaded, each call lands in the error path. It reports a modal message containing "kernel32" and returns False, and a read leaves the output value empty. The existing test pins exactly that failure: one message per call, and a burst of kernel32 messages when Lock.CreateINI runs, with no file produced. That test documents the breakage rather than the behaviour anyone wants.

The cause is the dependency on the native profile API itself. A fallback that still tries the P/Invoke first would keep raising the same exception and message on non-Windows runtimes. So I want to drop both declarations and do the INI parsing and rewriting in managed code. That means locating a [section] header, finding the key line inside it, and either replacing its value or appending the key. If the section is absent, a new one goes at the end. GetVolumeInformation stays declared for now, since it serves a different purpose.

The edge cases are straightforward but need care. Overwriting DataBase/Server must change the value in place and not duplicate the line. The value "127.0.0.1,1433" contains a comma and has to survive intact. Writing to Info must not disturb the DataBase section. Asking for a key that exists in another section but not in the one requested (Server under Info) must return the supplied default and still report success, as the Windows API did. The code builds paths with backslashes, like "...\Setting.ini". On Mono that relies on MONO_IOMAP, so the test should name the file the same way the program does and not via Path.Combine. Write_INI_File probably resolves to a file beside the program when the target does not exist yet. So the test has to create the file first, or the round trip would read from a different location.

The new test should work in a fresh temporary directory containing an empty Setting.ini. It should write two keys in two sections, overwrite one, read both back, and check the missing-key default. It must also assert that no modal message was seen, then remove the directory. The old assertions about kernel32 messages and Lock.CreateINI no longer hold and go away.

One neighbouring test also depended on the kernel32 noise. It checked only the last message seen, because earlier INI failures sat in front of it. With INI access working, the internal-error message it expects should be the only one, so I want to tighten that assertion to require a single message. That way stray INI errors cannot slip in unnoticed.